In the game controller, the three places that save the player's gold at the end of a level, on finishing, and on the rest button store the running total in a local named `score`. The value is a gold total written to the "gold" preference, so the name misleads anyone reading or editing this code. Rename it to describe what it holds, with no change in behavior.

In GameContorller, three places repeat the same save step: the branch that resets Time.timeScale to 1, the branch that reads levelInfoID from the "level" preference and checks for level 12, and OnRestButton. Each one parses gradeText.text and goldNum, adds them into a local `score`, writes that to PlayerPrefs under "gold", clears "name", and saves. The comments beside them describe this as accumulating or getting the final gold count, and the key is "gold", so the name `score` describes the wrong quantity. I'm renaming it to `goldCount` in all three places so the name matches the key it is stored under. The companion cleanup in BossSkill is of the same kind: it drops the redundant jiNeng locals and passes the jineng fields straight into getSkillInfoForID.

I'm keeping the rename local. I'm not pulling the three copies into a shared helper, because that would change structure, and the goal here is only readability. Nothing observable changes. The arithmetic stays the same, the key strings stay the same, and int.Parse still throws on non-numeric text exactly as before. Each `goldCount` is scoped to its own block, so the three locals can't collide. No test is really needed beyond checking that it compiles and that the saved "gold" value after a level is still the sum of the two parsed numbers.